The Form business object still refers to its column-name constants through a bare, unqualified ColumnNames, unlike sibling objects such as ConsignmentStatusChange, ImportMonitor and ExtraChargeType, which read theirs from their metadata classes. The column-type lookup and the change-log builder in Form should take their column names from the same single source as the rest of the business objects, so that names cannot drift between copies and the code keeps compiling as column names are consolidated. Column types and change-log output must stay exactly as they are today.

Two parts of the Form class depend on column-name constants. The first is the type lookup: a switch over columnName maps each Form column to a CLR type name. IdForm, IdClient and FormCreatedByIdUser map to "System.Int64". FormCreatedDate maps to "System.DateTime". FormTitle, FormCrc and FormDescription are among those that map to "System.String". FormStatus, FormMedium and FormToCustomerServiceTicket are among those that map to "System.Int32". Anything else gets an empty string. The second part is the change-log routine. For each column it calls GetOriginalColumnValue with the column name, reads the current value as a string from the str accessor, and, when both are non-null and differ, calls AddChangeLog with that same column name. Every one of these references is the bare ColumnNames, and it resolves through whatever ColumnNames is in scope inside Form.

The sibling objects that change along with this one point at their metadata class explicitly, for example ConsignmentStatusChangeMetadata.ColumnNames, ImportMonitorMetadata.ColumnNames, and ExtraChargeTypeMetadata.ColumnNames in place of ExtraChargeType.ColumnNames. The aim is one canonical home for each entity's column names. For Form that home is FormMetadata.ColumnNames. Leaving Form on the unqualified name would either break the build, if the nested ColumnNames goes away, or leave a second copy that could drift. Which of these applies depends on how the entity class declares ColumnNames today, and I still need to check that.

I could bring the name into scope with a using alias or a local shim class. That would hide where the names come from, and it would not match how the other entities are being updated. Writing FormMetadata.ColumnNames at each use is verbose, but it is explicit and consistent, and the code is a repetitive per-column pattern anyway. So I qualify every reference in the switch, in every GetOriginalColumnValue call, and in every AddChangeLog call.

Case labels in a C# switch must be compile-time constants. That means the FormMetadata.ColumnNames members have to be const strings, not static readonly fields, or the type lookup will not compile. The member names also have to match exactly, including odd spellings such as FormCompletedFreqency. The string values must be identical to the current ones, because GetOriginalColumnValue presumably looks up original values by that key, and change-log consumers store the column name as text. The FormCreatedDate branch, which compares Ticks when a date is parsed, keeps its logic and only has its column reference changed. IdForm is not part of the change-log routine, and that stays the case.

Besides this file, any other code that refers to Form.ColumnNames, or to an unqualified ColumnNames from inside Form's partial classes, needs the same treatment. That probably includes other partial files of Form and callers elsewhere, so I need to search the solution for them. Once the references are moved, whatever declared the old ColumnNames for Form should be checked to see whether it is still used.

A test should check that the type lookup returns the same type string for every Form column, and an empty string for an unknown name. A second test should load a Form, change several fields including FormCreatedDate and FormTitle, and assert that the change-log entries carry the same column-name strings and values as before. Fields left unchanged should produce no entries.